Two boolean helpers in the data-access class, getIsTableNameExist and isSingleRowAdd, compute a simple yes/no through temporary flags and if/else branches that only copy a value. That makes them harder to read than they need to be. Each should return its condition directly, with the same results as today.

Right now getIsTableNameExist copies getAllTableNames into a list, calls Contains, and then uses an if/else to set result to true or false to match that answer. isSingleRowAdd uses a ternary that gives rowCount == 1 when actionType is ADD and false otherwise, then sets result only when that is true. In both methods the extra variables and branches just pass the value through. Each body can be a single return: tableNames.Contains(tableName) for the first, and actionType == ADD && rowCount == 1 for the second. The && short-circuits in the same way the ternary's false branch did, so nothing changes for any action type or row count.

I'm leaving the list copy in getIsTableNameExist alone. Dropping it would depend on what getAllTableNames returns, and this cleanup is only about the flag logic. Callers don't change. A test should check that a table name that exists and one that doesn't both give the same result as before. For isSingleRowAdd, it should check that ADD with a row count of 1 is true, ADD with 0 or 2 is false, and a non-ADD type with a row count of 1 is false.